Tapping the More tab while signed in does not reliably bring up the More sheet: the shell lets the navigation through, so the user lands on a bare More page instead of the options sheet. Also, when an option is picked from the sheet while another tab is active, its page can open too early, before the More tab has popped the pages it already holds, and end up in the wrong place. The More tab should always open the sheet and leave the user on the current tab. Any chosen option, including a disabled one that explains why, should then open correctly inside the More tab.

Right now AppShell's navigating handler cancels a navigation to the More route and shows the bottom sheet only when the target does not contain `RouteConstants.RootParentRoute`. A tab tap produces an absolute route, so it probably contains the root marker and slips through, and the user is taken into MenuMorePage itself. The sheet's own options use the same kind of absolute route, with a `Route` query, to switch to the More tab and open the chosen page there. So the route string alone cannot tell a tab tap from an option the sheet is handling.

I separate the two cases by source and state. A tab tap arrives as `ShellNavigationSource.ShellSectionChanged`, but so does an option chosen on another tab, because it also changes the section. The difference is that while the sheet is handling an option, its view model knows it. I give `MenuMoreBottomSheetViewViewModel` an `IsOptionSelected` flag. The shell intercepts when the route is the More route and either lacks the root marker or is a section change with no option in progress. For the shell to read the same flag the sheet sets, the view model becomes a singleton in MauiProgram, ahead of the loop that registers pages and view models by type. I still need to check that this loop does not register it a second time, and I need to set the flag where the option handling starts. The bottom sheet view resets it in the same `finally` that clears `_isTapInProgress`, so an exception cannot leave every later More tap treated as an option.

The second problem is in MenuMorePage. `ApplyQueryAttributes` is `async void` and calls `NavigateToAsync` at once. When the user comes from another tab, the shell is still popping the More tab's stack, so the pushed page races that pop. I keep only the route in `ApplyQueryAttributes` and do the navigation in `OnNavigatedTo`, after the tab switch has finished. The stored route is cleared before navigating, so a later return to the tab does not open it again.

I considered a special query marker on the option route instead of a flag. But the sheet's routes come from the server data, and the flag is cheaper and lives with the code that actually handles the option.

The tests currently build a fresh view model and call `SelectionAction` directly. That would skip the shell and the singleton, so I drive them through the real UI. A `TapMoreOptionAsync` helper taps the option, then settles while a `BottomSheetHostPage` is still on top of the popup stack, because the sheet closes after its tap animation. The check is bounded at 20 settles so a stuck sheet fails the test rather than hanging it.

The new test pins the main behaviour. Going to `//MenuMorePage` leaves the route at `//HomePage`, and "Services" then lands on `//MenuMorePage/ServicePage`. After switching tabs and back, "Payments" lands on `//MenuMorePage/PaymentsSummaryPage`. The guest test now reaches the provider directory through the sheet. It clears `Essentials.Opened` after entering as guest so that earlier entries do not leak into its checks. The disabled-item test marks main application 8 as disabled in `ApiHost.Data` under `ApiHost.Sync`, with the message "Try later". It taps "Contact us", checks that the rendered text contains that message, goes back, and expects `//HomePage`. A `finally` removes both keys so the other tests see the data unchanged.